On the firmware update page, a failed send leaves the file picker locked until the user leaves the page. Returning to the page can also keep the picker button disabled even though selection is allowed again. Picking a file whose version cannot be read keeps showing the previous file's version, which is misleading. After an update is stopped, the background polling loop can fail to release its cancellation source, or release the one belonging to a newer update. The user should always be able to pick another file after a failure, and the page should show accurate state.

In OnAppearing the page resets UpdateStarted and sets _canSelectAFile to true, but it does not tell SelectFileCommand. So a button disabled during an earlier update can stay greyed out. When the send starts, the page sets UpdateStarted, clears _canSelectAFile and raises CanExecuteChanged. The comment there says selection comes back only on the success path. On failure the page shows the error dialog, sets UpdateState to the error and maybe closes the device, but the picker stays blocked. I re-enable it on the failure branch too, after the send has returned. Nothing in that branch uses the chosen path any more, so unblocking there is fine. The rule I want is simple: whenever _canSelectAFile changes, SelectFileCommand.RaiseCanExecuteChanged runs with it. The OnAppearing fix follows the same rule.

When a file is picked, the version label changes only if GetFirmwareVersion reports success in Item1. Otherwise it keeps the text from the last pick. I set it back to "-", the same placeholder it has before any pick, rather than inventing an error text. The label already shows "-" when there is no version.

StartReading stores a new CancellationTokenSource in _imageDisplayCancellationTokenSource, and the loop's finally block disposes whatever that field holds at the time. StopReading cancels the source and then drops the reference. That leaves the finally block two bad cases. It may find null and dispose nothing, leaking the source. Or, if a new update has started, it may find the newer source and dispose it while that loop is still running. I could make StopReading dispose the source instead. But then the loop could still be reading its token while the source is disposed. It is cleaner for the loop to keep its own local reference and dispose exactly that source in finally. Each source then has a single owner. StopReading keeps clearing the field, and only the field assignment stays shared.

A test should show several things. After a failed send, SelectFileCommand.CanExecute is true again and CanExecuteChanged fires. OnAppearing raises CanExecuteChanged. A pick with an unreadable version after one with a valid version shows "-". A stop followed by a quick restart must not dispose the second update's source: its token should still be usable after the first loop ends. Other pages get similar fixes in the same spirit, but those are separate.